Tutorial phase checks across the game compare GameManager.TutorialPhase against bare numbers such as 100, 24 and 40. Nobody can tell which tutorial step a number means, and renumbering steps risks silent mismatches. The checks should refer to named phases without changing behaviour.

In ResultPanel the close handler uses magic numbers in two checks. One is the threshold 100: queued room events, scenario events or a pending battle are chained only when the tutorial is off or the phase is at least 100. The other is the pair 24 and 40: at those phases, closing calls TutorialButtonClick on the Tutorial component. The same 100 shows up in RoomScript, InterfacePanel, AssistantPanel and the missiles minigame, and nothing ties these copies together. I'm replacing them with named constants on the Tutorial class. TUTORIAL_CLOSE stands for 100, and in this file NEW_TURN1 and BATTLE_8 stand for 24 and 40.

The comparisons stay exactly as they are: >= here, == for the two advancing phases. The values have to match the old numbers. Another option is an enum for TutorialPhase, but that would force casts everywhere the int field is used, so constants on Tutorial are the lighter change. A test should check that closing the panel at phases 24 and 40 still advances the tutorial, and that below 100 it only hides the panel.